The geometry helper code has names that mislead. The two private rectangle-profile builders are spelled "Rectanglar". In the sketch-plane helper, the variable called normal holds the X axis, and the variables called xVector and yVector hold Y and Z. A reader who trusts those names will get the plane's orientation wrong. I want the names corrected and the frame axes declared so the names match their roles. Nothing about the built geometry should change: extrusions, connectors and sketch planes must come out exactly as they do today. This is part of a wider naming tidy-up across the project.

GetSketchPlane builds a Frame from the origin and three local vectors. The first is named normal and set to (1,0,0). The second is xVector, set to (0,1,0). The third is yVector, set to (0,0,1). They are passed in that order to the Frame constructor, whose parameters are origin, basisX, basisY and basisZ. So the frame's X axis is world X, its Y axis is world Y and its Z axis, the plane normal, is world Z. The geometry is fine: it is a horizontal plane at the given origin. The names say otherwise, though. Someone reading them would conclude the sketch plane faces along X, which is wrong.

My fix is to name the vectors by the role they play. I use XYZ.BasisX for xVector, XYZ.BasisY for yVector and XYZ.BasisZ for normal, and pass them as xVector, yVector, normal. The vectors reach the constructor in the same order with the same values, so the resulting plane is identical. I considered keeping the literal XYZ constructions and only renaming. The Basis properties state the intent more directly and match how the face lookup code already builds its normals, so I prefer them.

The other half is the spelling of CreateRectanglarCurveArrArray. There are two overloads. One takes raw coordinates and lengths and serves the module extrusion. The other takes a PlanarFace plus dimensions and offsets and serves doors and rectangular connectors. Both are private static, so every call site is in this class: the door path, CreateModuleExtrusion and the connector-shape switch. All of them get renamed to CreateRectangularCurveArrArray together. The argument order is deliberately swapped at the door and connector call sites, passing DimY and DimX and PosY and PosX, as the comment explains. That order stays exactly as it is. Only the method name changes, and the doc comments describing the loop order remain accurate.

This goes along with similar cleanups elsewhere. In FaceUtil.GetFace the parameter face becomes faceType, since it is a FaceType enum value and not a face. In the project builder, LoadFamiles becomes LoadFamilies, and the snake_case locals module_geometry and module_faces become camelCase. The misleadingly named connectorFaceType dictionary becomes connectorFaces. None of these should alter behaviour. The one thing to confirm is that nothing outside this class reflects on the old method names, and since they are private that is unlikely.

A test should pin down that behaviour is unchanged. A sketch plane made by GetSketchPlane should have normal equal to XYZ.BasisZ, XVec equal to BasisX and origin equal to the passed origin. The coordinate rectangle overload should produce the corners given in its comment: for x=0, y=0 with lengths 2 and 3, the corners are (0,0), (2,0), (2,3), (0,3) as a closed loop. Connector and door profiles on a face should keep their current extents, which confirms the swapped argument order survived the rename.